Several spots in the STW spawning code carry placeholder locals: `num` for NPC indices and `flag` for the result of the spawn-requirement check. Some of these `num` variables are assigned and never read. When reading the goblin spawn, area spawn, portal spawn and spawn-requirement logic, this makes it hard to tell what each value means, and it leaves dead assignments that warn and clutter the code. Please tidy these up so the locals say what they hold and unused results are not kept. Spawning and requirement outcomes must not change.

Several methods call `NPC.NewNPC` and put the returned index into a local named `num`. In the loop that drops NPCs on random clear tiles, that value is never used. In the goblin branch of the area spawn, it is also never used. In the other branch, `num` is the index of the NPC just spawned. It is added to `a.npcList`, and the area is written to `Main.npc[num].spawnArea`. In the goblin-death handler, `num` is the index of the portal NPC whose `direction` and `spriteDirection` are copied from the goblin. `NPCSpawnRequirements` starts with a `flag` set to true. It clears it for cases 556 and the next one when the wall or tile checks fail, and sets it either way in the third case. Then it returns it.

None of this is a behaviour bug. The names just hide meaning, and the unread locals are dead stores. My fix is naming only. Where the index is never read, I keep the `NPC.NewNPC` call for its side effect and drop the assignment. Where it is read, the name should say what it is: `npcIndex` in the area spawn and `portalIndex` in the portal spawn. `flag` becomes `canSpawn`, since that is what the method returns. I also considered reusing one common name such as `index` everywhere. I chose per-site names because the portal index and the area NPC index mean different things, and the reader is helped by seeing which is which.

One point needs care. The two `num` locals in the area spawn sit in sibling `if`/`else` blocks, so they never clashed. After dropping the goblin one, only the `else` branch declares a local, and the rename has nothing else to conflict with. In `NPCSpawnRequirements`, every assignment and the final `return` must be renamed together. That includes both arms of the long wall-colour condition. Missing one would either fail to compile or silently leave a stale identifier if another `flag` existed in scope. I am leaving the conditions themselves exactly as they are, including the odd `wall == 185 && (wall != 185 || wallColor() == 29)` shape. Cleaning that up is a separate question from naming.

No callers change. Every method keeps its signature, and the locals are private to their blocks. `NPC.NewNPC` is still called with the same arguments in every spot, so the same NPCs spawn, and the goblin branch still prints its message and resets the timer.

To check this, I would confirm that an area spawn still adds the new index to `npcList` and sets `spawnArea` on that NPC. I would also confirm that a goblin portal still faces the goblin's direction. `NPCSpawnRequirements` should still return false for case 556 when the tile above has neither wall 183 nor wall 35. It should return true when the requirements are met.